The existing test checks that permitted actions carry their menu tree paths (for example "EasyWeb/Settings/Sub views"). It does not check that the main form's module navigator nests actions under folders built from those paths. The test should cover that, so a broken navigator gets caught.

The test already registers actions, checks that the granted one reports MenuTreePath "EasyWeb/Settings/Sub views", and checks that DeniedAction is neither listed nor permitted. What it does not check is the visible result: the ModulesActionsTree control the main form uses to show actions. A bug in how that control splits paths into folders would go unnoticed, because only the data layer is tested. I'll add a check inside the same try block so it runs with the same registered actions and before the finally cleanup.

I create a ModulesActionsTree inside a using block, call RefreshItems, and find its single TreeView among its Controls. The test should pin three things. The "Tests" root holds "Sample action" as its first child. The "EasyWeb" root has "Settings" as its first child. "Settings" in turn has "Sub views" as its first child. Using Single on the root names also catches duplicated folders. I probably don't need an extra denied-action check here, because the existing assertions already cover that.